When a player taps Continue after dying and no ad is ready, the game should show the error message but keep the continue countdown running. It should then fall through to the game-over screen as usual, so the player never ends up stuck on the continue screen.

The existing continue-screen test only covers the idle case: kill the avatar, see ContinueScreen open, wait, and expect it to close with GameOverScreen shown. Nothing covers pressing continueBtn when no ad can play. My guess is that the button stops or pauses the countdown before it learns the ad isn't available. The ErrorScreen would then appear over a continue screen that never expires. I still need to look at ContinueScreen and the ad call path to confirm this. The fix belongs in that code, so the countdown is left alone whenever the ad can't start.

The test should kill the avatar and wait 2.8 s, just inside the window. It then forces the no-ad state by invoking the non-public static Advertisement.Reset through reflection, and presses continueBtn. It should assert that ErrorScreen opens. After a further 4.2 s, it should assert that ContinueScreen has closed and GameOverScreen is open, matching the timing of the idle test.